When a ControlRedrawPauser is never disposed, the garbage collector's finalizer releases it and touches the control from the finalizer thread. That is a cross-thread UI access. The paused control should resume drawing on its own UI thread, and the resume callback should run there as well.

Right now the finalizer of ControlRedrawPauser calls release() directly. That code runs on the GC finalizer thread, so it redraws the control and fires the resume callback away from the control's owning thread, which WinForms does not allow. The fix I have in mind is that the finalizer does no UI work itself. It checks that the pauser is enabled, that it has not been released yet, and that the parent still has a handle, and only then queues release onto the control's thread with BeginInvoke. I use BeginInvoke rather than Invoke because a finalizer should not block on the UI thread. If the handle is gone, there is no window left to redraw, so the finalizer skips the work. The same finalizer shape exists in the SolsaRel copy and needs the same change.

For the test, I show a form and create a pauser inside a NoInlining helper so that no reference to it survives. Then I force a collection, wait for pending finalizers, and pump messages with Application.DoEvents. The test should check that the resume callback ran on the test's own thread, which owns the form's handle.